The carousel control's code carries a misspelled helper name, CountVisableItems, used in several places, along with other naming that makes it harder to read than it should be: a cryptic local called pcc, a parameter whose name shadows a member in a way that is easy to misread, a counter named as if it were a position, and a leftover computed value in the angle-setting routine that nothing uses. Please tidy this up so the code reads clearly and is easier to maintain. Carousel navigation, layout and selection must behave exactly as they do now.

The carousel counts its non-collapsed items with a private helper spelled CountVisableItems. HandlePrevious and HandleNext use it to guard navigation, and SetAngles divides 2π by it to get the angle per item. The helper is correct, but the typo spreads to every call site, and its local counter is called pos. That is confusing, because SetAngles has its own pos that really is a position index for the visible items. Renaming the helper to CountVisibleItems and its counter to count removes both problems without changing what it returns.

In SetAngles there is also a variable, cur_selected, computed from GetClosestIndex and never read. The selection is actually set at the end through GetClosestItem(GlobalAngle). I'm dropping the dead line rather than trying to use it, because wiring it in would change behaviour. Removing it only saves one call to a pure calculation. Inside the loop, AngularPanel.SetAngle gets en.Current cast again to UIElement, even though item already holds that cast. Passing item instead is equivalent and reads better. Item is also dereferenced for its Visibility just before, so a null cast result would already throw there; nothing changes on that front.

GetClosestIndex takes a parameter named GlobalAngle, which shadows the member of the same name. That makes it unclear which value the formula reads. Renaming the parameter to globalAngle makes it obvious the argument is used. Callers pass positionally, so they are unaffected. Similarly, in the code that detaches items from an old parent, pcc becomes parentCarousel. It is still used to build the MouseButtonEventHandler passed to RemoveHandler, so the delegate target stays the same and handler removal still matches.

All of these are private or local renames, so nothing outside the file should need editing. I'd still search the project for CountVisableItems in case something refers to it by name, for example through reflection or a partial class; probably nothing does. I'm not touching the unused-looking return of GetClosestIndex or any of the angle maths, to keep this a purely cosmetic change.

Tests should pin down that behaviour is unchanged. Previous and Next do nothing when every item is collapsed and move the selection otherwise. SetAngles spaces the visible items evenly while skipping collapsed ones. The selected item after SetAngles is the same for a given global angle. Detaching an item from one carousel and adding it to another leaves no duplicate mouse-down handling on the old carousel.